The shared helper class for the game's scripts covers only string formatting today. The new popup and button scripts keep needing the same small Unity chores, and without shared helpers each script would repeat them. These chores are changing a colour's alpha, copying a material with another shader, setting local positions, getting a component or adding one, and finding a named child anywhere in the hierarchy and taking its component. Missing children should be reported clearly rather than show up later as null errors. The helpers should live in one place and behave the same everywhere they are used.

At present Util holds only string helpers such as ToStringShort and does not reference UnityEngine at all. The UI code being built around it needs Unity-specific helpers: NUIPopup and NUIWindow, the pressed look on UISimpleButton that swaps in a material drawn with another shader, and T5 buttons that fade glow and dim sprites. So I add the UnityEngine import and put the helpers here rather than scattering private copies across the scripts.

SetA and NewMaterial are extension methods because the call sites read naturally as color.SetA(x) and material.NewMaterial(shader). NewMaterial must copy the material and not change the shader on the original, because a shared material would otherwise alter every sprite that uses it. For lookups, FindChildInHierarchy searches depth first and returns the first match or null. The recursion passes the child Transform as the Component parent, so one signature covers both cases. FindComponent chooses between that search and the direct parent.Find depending on the recursive flag. GetComponent fills a ref field and asserts through HdDebug.Assert with a message that names the owner, the type and the child. TryGetComponent does the same lookup without the assert, for children that are optional. Both search recursively. Note that when a child with the name exists but lacks the component, the search does not go on to later matches, and that is the intended result.

Tests should check the following. NewMaterial leaves the source shader unchanged. SetA changes only alpha. FindChildInHierarchy finds a grandchild, returns null when nothing matches, and returns the first match in depth-first order. FindComponent with recursive set to false ignores deeper children. GetOrAddComponent does not add a duplicate. The UI tests probably exercise these helpers indirectly through the buttons.